The XML doc comments on the mail service methods start with tags such as "Property 28:", "Property 30:" and "Property 35:". These numbers point to a numbered property list that anyone reading the service cannot see, so they tell the reader nothing and suggest there is some outside document to look up. The comments should describe only what each method guarantees (delivery time must be in the future, only the sender's own mails are listed, only drafts can be deleted, and so on), with no unexplained numbering. Code behaviour must not change.

Each public method in this mail service has a summary comment. Its second line is a numbered tag followed by a short description of the rule the method enforces. The affected methods are CreateMailAsync (28, future delivery time), GetSentMailsAsync (30, query limited to the current user), UpdateMailAsync (35, edit only drafts or pending mails), DeleteMailAsync (33, delete only one's own drafts), MarkReceivedMailAsReadAsync (37, set IsRead and ReadAt) and SaveToCapsuleAsync (36, DRAFT status and a unique ID). The numbers are unclear and follow no sequence a reader could use. They make the comments look as if they depend on something kept elsewhere.

I keep the Chinese descriptions exactly as they are and drop only the "Property N:" part. The descriptions already carry the meaning. I considered rewriting them or adding a short glossary of what the numbers meant, but that would keep the indirection alive or add noise. I also don't want to renumber them, because any ordering would be arbitrary. The first summary line of each method stays untouched.

Other parts of the project are being cleaned up at the same time. The time capsule service is replacing the literal RecipientType value 2 with RecipientTypeEnum.PUBLIC in its comment and both queries. This comment cleanup fits with that work: making intent readable without outside context. Other services or tests may still carry "Property N" markers, and I should search for them. Those references live in other files, though, and this edit only needs to cover the mail service.

The edit touches only comments, so compiled behaviour does not change and there is no new logic for a test to check. The existing tests for these rules should simply keep passing: a past delivery time is rejected, another user's mails stay hidden, only a draft can be deleted, reading a mail sets IsRead and ReadAt, and saving to a capsule gives a DRAFT with an ID. One thing to confirm is that the XML doc output still builds cleanly with the shorter summaries.